Requests built from a Url lose two things today. The port is ignored, so a request to a non-default port goes to the wrong endpoint and shares a cached client with the default port. The query string is dropped unless the caller passes every value again as a GetOrPost parameter. Both should be kept.

Right now the client cache key is built as scheme plus "://" plus host from the parsed System.Uri. Any port in Url is thrown away, both for the dictionary key and for the base address the cached IFlurlClient is created with. Two services on the same host but on different ports therefore collapse onto one client, and the second one is probably sent to the wrong port. Calling uri.GetLeftPart(UriPartial.Authority) gives scheme, host and, when it is not the default, the port, which is exactly what I want for the key. Building the string by hand with uri.Port would add the default port where it is not needed, so the key would differ from the usual form. The comment on clients also needs to say that the port is now part of the key.

Next is the query. Only uri.Segments goes into client.Request, so the query part of Url is lost. I'll set request.Url.Query from uri.Query with the leading '?' trimmed, before SetupParameters runs, so that GetOrPost parameters can still add values on top of it. One thing to check is whether SetupParameters appends to the query or replaces it, and how a key that appears both in Url and as a parameter behaves. Tests should cover these cases: two ports on the same host get separate clients, a default-port Url keeps its old key, and a Url with a query keeps those values and also merges in any extra parameters.